When a repair finishes, the code works out where the file lives under c:\DalbeRa\repairfiles\ three separate times: to check for the extracted .h264, to open it, and to copy the original as a fallback. The result should be worked out once and shared by all three, so they cannot drift apart. Behaviour must stay the same.

Right now this handler takes the root of currentRepairFile (the comment explains why it reads it from the file and not from repairRemovableDisk, which the UI thread can null). It then rebuilds the same string three times: swap that root for c:\DalbeRa\repairfiles\, and for two of the uses also swap ".mp4" for ".h264". If the .h264 exists, it wraps it in a FileInfo and calls startRepairProcess2. If not, it copies the original over the mapped path, ignores any exception, and calls proc2_Exited. Because the expression is copied in three places, any change to the target folder or the mapping has to be made in each one. If one is missed, the file we check and the file we copy to would no longer match.

I'll compute the mapped path once, from the root of currentRepairFile, and keep it in one local. The .h264 check, the FileInfo and the File.Copy all read from it. Extensions stay as they are. The copy target keeps .mp4, and the two .h264 uses keep doing their own Replace. Replacing every match of the root string, the overwrite flag and the swallowed copy error all stay the same, because this is only about removing the copies. A test should check, for a file on a removable root, that the .h264 path and the copy target are exactly the same as before.